The common code of the ident configurator still gets the communication page's option names from the UI structure type, through nameof on UserSelectionConfigurationUi. Triggered actions in other modules each use their own page or group-key constants, or pass article group names and the preassembled marker as bare literals. I want one shared, plain-string source for these page, option and article-group names, so the common layer no longer depends on the UI type and every module triggers on the same strings.

Right now IoLinkPortOptionFullName joins CommunicationPage.CommunicationPagePrefix, a dot and nameof(UserSelectionConfigurationUi.CommunicationPage.IoLinkPort). The nested Name field holds nameof(UserSelectionConfigurationUi.CommunicationPage.ReaderCommunicationType). Both tie this common file to the UI structure type just to get a property name. Elsewhere, triggers refer to the same page and options in different ways: UserSelectionConfiguratorPages.CommunicationPage, CodeReaderConfiguratorConstants.ReaderCommunicationTypeOptionId and CommonConstants.RfidConfigurator.GroupKeys. The cable and communication actions also pass article group names as literals.

I plan to move everything onto CommonStructureNames.CommunicationPage, which the triggered actions are switching to. Here I swap the two nameof expressions for its string members. I also add plain constants for the article groups (AdaptingCable, Cable, CommunicationModule, ExtensionCable, IdentAccessory, IoLinkMaster, Plug, PreconfiguredIdentAccessory, ReaderSwitchUnassembledCable) and a PreassembledKey. That key is spelled "Preassambled". I keep that odd spelling on purpose, because it probably has to match the article property the actions look up. Changing the spelling would silently break the match.

The main risk is a silent change in value. nameof returned the bare property name, so the new constants must hold exactly "IoLinkPort" and "ReaderCommunicationType". Otherwise trigger matching and the full-name join break without any compile error. The Name doc comment still says it holds only the bare name, and that must stay true. A test should check that IoLinkPortOptionFullName equals the prefix plus ".IoLinkPort". It should also check that Name and each trigger string equal the option names the page builds.